Closing the client connection can race with itself. When the connection is shut down, the pending receive finishes on a pool thread and calls the close routine again, so both callers may close the same socket or hit a cleared field. Closing should happen exactly once and never throw.

Right now Closed sets ConnectSuccess to false, then reads the _clientSocket field several times: it checks it for null and Connected, calls Shutdown and Close on it, calls Close again through a null-conditional, and finally sets the field to null. The comment I'm adding describes the trouble. Shutdown ends the outstanding receive, and that completion calls Closed again on a pool thread. The second call can run while the first is still between its check and its null assignment, so both threads work on the same socket, or one reads the field just after the other nulls it.

I'll take the field and clear it in a single Interlocked.Exchange into a local. Then only one caller ever gets a non-null socket, and the reentrant call sees null and does nothing past resetting ConnectSuccess. Adding a lock would also work, but the swap is enough because each caller only needs to own the socket it took. The double Close on the owned socket stays as before. A test should have the receive completion call Closed while Shutdown is running, and check that nothing throws and Close runs only on the thread that took the socket.